The event handlers in AsyncChart still carry names left over from a designer form, such as chart1_Click_1 and chart1_MouseHover_1. They don't match the control they belong to or the events they handle. The MouseMove handler is named as a hover handler, which misleads anyone reading the code. The handlers should be named after the class and the actual event, the same way the other Async controls are being tidied, so the code is easier to follow and maintain.

In its constructor, AsyncChart wires four mouse handlers: MouseClick, MouseMove, MouseUp and MouseDown. The handler names look like designer leftovers from a control called chart1, and they end in an unclear "_1" suffix. The worst one is chart1_MouseHover_1, which is subscribed to MouseMove, not MouseHover. Anyone who reads it will assume it runs on hover and not on every pointer movement. The handler bodies are correct. The names are the only problem.

I'll rename each handler to the ClassName_EventName pattern: AsyncChart_MouseClick, AsyncChart_MouseMove, AsyncChart_MouseDown and AsyncChart_MouseUp. I'll update the matching subscriptions at the same time. The other Async controls get the same treatment, for example AsyncListView_SelectedIndexChanged and AsyncMenuItem_Click, so the project ends up with one convention. I'm not switching to overriding OnMouseClick and the other virtual methods, even though the class derives from Chart and that would be more idiomatic. That would change when the code runs relative to other subscribers and to the base behaviour, and this should be a pure rename. Each body stays exactly as it is: SetMouseButton, ProcessMessage, and the Module1.llk and Module1.lln calls.

The handlers are private, so outside code can't call them by name. Still, I'll search the project for any other references to the old names, such as a designer file or reflection-based wiring, and update them too. Behaviour shouldn't change, so no new test is really needed. A quick check that clicks, moves, presses and releases on the chart still fire the same Module1 calls is enough to confirm the wiring survived the rename.